Two problems in the CFDI helpers. First, rounding or formatting a number switches the calling thread's culture to invariant and never switches it back. Any later formatting or parsing on that thread, including the upper-casing in convertTipoComprobante, silently runs under invariant rules instead of the user's culture. Second, convertRegimenFiscalDescripcionUtil returns an empty description for fiscal regime codes 625 and 626, even though those are valid regimes. Both should behave correctly: the thread culture should be left as the caller had it, and 625 and 626 should get their descriptions.

Today the numeric helper checks that numerico is non-negative, then sets Thread.CurrentThread.CurrentCulture to InvariantCulture so that ToString with the "0." plus 0x153 '#' pattern produces a '.' decimal separator. It then parses that string back with NumberStyles.AllowDecimalPoint. The culture assignment is never undone, so it leaks to the caller. The comment already admits this and names convertTipoComprobante's ToUpper as one victim. The smallest fix that keeps the current formatting path is to capture the previous CurrentCulture, set invariant, format, and restore it right after the ToString. The parse that follows probably already passes invariant explicitly, but that needs checking. I'm not wrapping the restore in try/finally. Formatting a double with a custom pattern should not throw. The cleaner option would be to pass CultureInfo.InvariantCulture straight to ToString and drop the thread mutation entirely, and that may be worth doing later. For now I'm keeping the same structure and updating the comment to say the culture is restored.

For the regime descriptions, convertRegimenFiscalDescripcionUtil's switch has no case for "625" or "626", so both fall through to an empty string. I'll add cases mapping them to the matching RegimenFiscalUtilUtil constants, REGIMEN_ACTIVIDADES_EMPRESARIALES_CON_INGRESOS and REGIMEN_SIMPLIFICADO_DE_CONFIANZA. I still need to confirm those constants exist and carry the right text. The summary comment that calls out 625 and 626 as missing has to be rewritten to say only that unlisted codes return an empty string.

Tests should set a non-invariant thread culture (one using ',' as the decimal separator), call the numeric helper, and assert that CurrentCulture is unchanged afterwards and that the returned value is correct. Other tests should assert that "625" and "626" yield non-empty descriptions equal to those constants, while an unknown code still returns an empty string.